Bullets that should leave an enemy behind when they die never release it: the enemy stays a child of the bullet and goes inactive with it. The enemy should appear and stay active whenever such a bullet is returned to the pool, including when it hits the player.

Today the bullet's deactivation handler clears the trail and cancels the pending StopEmitting and Die invokes. The same handler also tries to unparent spawnOnDeathEnemy and activate it. Unity does not allow the hierarchy to change while an object is being deactivated, so the SetParent call cannot take effect there. The enemy then stays under the bullet and is disabled along with it. The release has to happen before deactivation starts, not inside it. So I am moving it into a public method that ObjectPool.PoolObject calls just before obj.SetActive(false). The timer cancelling stays in the deactivation handler.

The method should only act while the bullet is still active in the hierarchy. Otherwise, pooling an already inactive bullet could re-enable an enemy that was released earlier and has since died. Any code that disables a bullet directly with SetActive(false) skips the release. So the disableOnHit branch in Player has to go through ObjectPool.current.PoolObject, and other direct deactivations of bullets still need a look. A test should pool a spawnOnDeath bullet and check that the enemy ends up active with no parent. It should also check that pooling the same bullet a second time does not bring the enemy back.